When a user starts a new drug search while an earlier one is still pending, the old reply can still arrive. It then adds stale items to the new results or shows an error. It can also flip the loading indicator off while the new search is still running. Only the latest search should update the list and the loading state.

Right now every search that passes the length check (more than 1 and fewer than 18 characters) calls ToggleMainPageLoading. It then clears listSource and starts a request, which probably replaces drugList with a new instance, since the comment says the old DrugList is left behind. Both the error handler and the completion handler run on the Dispatcher and act on any reply. So a late reply from an abandoned list appends its DrugList items to the fresh results or shows its error. Because loading is a toggle, the extra calls also put the indicator out of step.

I don't try to cancel the old request. I ignore it instead. Each handler returns early when sender is not the current drugList. This assumes the list raises the events with itself as sender, and I still need to confirm that. In the search path, I only toggle loading when isLoading is false. That way a second search during a pending one keeps the indicator on rather than turning it off. The stale handler skips its toggle, and the new request's handler turns loading off once.

A test should start two searches back to back and then deliver the first list's reply after the second search has begun. It should check that the results hold only the second list's items and that loading ends off. It should do the same with the old list raising an error.